On the split-step preview page, the "Trim sections" checkbox does nothing. It does not show whether the step already trims its sub-sections. Toggling it neither changes the step's setting nor refreshes the preview. Users cannot see or control trimming from the wizard. The checkbox should reflect the step's current trim setting, and clicking it should update the step and re-run the preview, the same way the pattern box already does.

Right now the constructor copies fn.SplitTag into textBoxContaining and comboBoxSplitAt, and textBoxContaining_TextChanged writes SplitTag back and calls UpdateResult. checkBoxTrimSections is created in the designer code with its size, tab index and text, but nothing reads or writes it. Its state is unrelated to fn.TrimSubSections, so the preview never reflects trimming. The obvious fix is to copy the pattern box's wiring. In the constructor I set checkBoxTrimSections.Checked from fn.TrimSubSections. I hook a CheckedChanged handler in InitializeComponent that writes the value back and calls UpdateResult. Reading the value only inside UpdateResult would leave the step out of sync with the UI, so I write it straight to fn. I also add a line to the header comment.

One edge case: assigning Checked in the constructor may fire CheckedChanged, which would call UpdateResult before the panel is shown. That is probably harmless, since UpdateResult already runs on visibility and on text edits. The test should check two things. With the step's trim enabled, the checkbox starts checked. Unchecking it sets the SplitText step's TrimSubSections to false.